In the ghost bullet's aim code, the flag that the aim-point obstacle check fills in is called "black hole", but it really signals that the aim line hit a collectible item. Anyone reading the trigger logic is misled about why the ghost ball sometimes does not launch from the previous aim point. The local names should say what the flag means, and game behaviour must not change.

In CheckAimForTrigger I loop over the aim points. The bound is aimSprits.Length when Launcher.runtime.aimUsed is set and 30 otherwise. For each point other than triggerPoint I call HasObstacles with a bool passed by ref. On a hit I record triggerPoint and hide the sprites from that index on. Then, only if aim is used, the flag is false and i > 0, I place the ghost ball at the previous point and give it velocityAimPoint. The later method, which predicts the next two points after triggerPoint, passes a bool the same way but only uses the return value.

That flag is named isBlackHole in both places. As far as I can tell, HasObstacles raises it when the obstacle is a collectible item. So the condition reads as "skip the ghost launch for black holes" when it actually means "skip it for collect items." That is misleading. I should still check how HasObstacles names its own parameter, and whether anything else in the project uses the old wording for this flag.

I am only renaming the two locals to isCollectItem. Each keeps its false initialiser and ref passing. The i > 0 guard, the aimUsed test and the 30-point fallback stay exactly as they are. I am not restructuring the check, for example by dropping the unused flag in the prediction loop, because I want this to be a pure readability change with no behavioural risk. A test should pin down that hitting a collectible on the aim path still leaves the ghost ball unlaunched, while a normal obstacle at i > 0 still launches it from the previous point.